The stage-select menu setup in Map_ButtonCtrl names its layout sizes in a confusing way. The horizontal size of the panel and button is labelled with "z", and the vertical row height is labelled with "x". The position values next to them already use x and y. Anyone adjusting this menu has to work out by hand which number is the width and which is the row height. I want the names to follow the usual x-for-width, y-for-height scheme. The menu must look and behave exactly as it does now.

In this method the menu panel is sized from two base lengths. mlenz is 192, and mlenx is 32. msz copies mlenz, and msx is mlenx times four. SetPosSca then gets posx, posy, msz+4 and msx+4. From how they are used, mlenz and msz are the horizontal extent: mlenz-8 is passed as the button's first size argument, right after the vertical offset. mlenx and msx are the row height and the total height. Every vertical offset is built as msx/2-mlenx/2 minus a multiple of mlenx. So the "x" names actually stand for the vertical axis, and "z" is not an axis this 2D menu uses at all. That mismatch is the whole problem. Nothing is computed wrongly.

I'm doing a straight rename and not a rework. mlenz becomes mlenx, mlenx becomes mleny, msz becomes msx, and msx becomes msy. The literals 192 and 32 stay where they are, and so do the argument order to SetPosSca and the offset formulas. I considered replacing the arithmetic with named row constants or a small helper for the row offsets. That would mix a behaviour-risky change into what should be pure clarity, so I'm leaving the expressions in the same shape. The catch in a swap like this is that the new name mlenx is also an old name with a different meaning. Each use has to be rewritten in one pass, from the old meaning to the new one, and not renamed step by step. Otherwise a row height silently turns into a width. The neighbour-link arrays and their comment are untouched.

Other menu builders elsewhere in the file probably use the same z/x pattern. They still need a look, but I'm keeping this change to this block. For a check, the menu should come out identical to before. That covers the panel size passed to SetPosSca, the vertical offsets of the header, the two horizon rows, and the start button, and the button's size arguments.